When the messaging client connects or reconnects, a message the server sends right after the connection is made, such as a heartbeat reply, can be lost. Every message the new receiver raises from the moment it starts should reach the client's handlers.

Today Connect builds a new PacsMessageReceiver with a fresh ticket and the current messaging status, then calls messageReceiver.Start() inside a try block. Only after that, outside the block, does it call RegisterEvents(). Any event the receiver raises between Start and that call finds no handlers, and the existing comment admits this. A heartbeat reply that arrives as soon as the connection opens can fall into that window and be dropped, so the client may wrongly think the connection is dead.

The fix is to call RegisterEvents() right after the receiver is built and before Start, and to reword the comment to match. Leaving the order as it is and buffering or replaying early messages would add state for no gain. Registering first is the simpler way. I still need to check what the catch path does when Start fails. It probably drops or disposes the receiver, and handlers may now sit on that failed instance, so RegisterEvents should not leave duplicate handlers across retries. A test should have a fake receiver raise a message inside Start and assert the client forwards it.